The content validators read the tick rate from the game loop, but the tick rate belongs to the simulation. The dependency on the loop class is misplaced. Validators that check tick-based limits should take the rate from the simulation so they stay correct if the loop changes.

In WearinessValidator, the stepTicks check accepts values from GameLoop.TickRate up to MaxStepTicks, and its error message prints that lower bound as "(1 s)". The comment says the lower bound of one tick-rate's worth of ticks makes the shortest step one second. PlayerDefaultsValidator also multiplies jump air time by GameLoop.TickRate. The rate is a property of the simulation, so these validators should read Simulation.TickRate instead. I'll assume that constant exists, or that the other changes expose it. A shim on GameLoop would keep the wrong dependency alive, so I'm not adding one.

The bounds, comparisons and message text stay the same. Only the constant's owner changes. If the rate value were ever different, the one-second floor would follow it automatically. Other places that still reference GameLoop.TickRate need a search. A test should check that stepTicks equal to Simulation.TickRate passes, that one tick less fails, and that the jump air-time check still uses the same rate.